The two-booth ("rd2booth") Booth View has no test for what happens when the licence evaluation has ended and the user declines to activate. In that case the user is asked the evaluation-ended question once and answers Yes. The Activate window then opens and is cancelled. After that the booths should be locked, the booth view should stay on screen, and it should show the "initialized, waiting" message while the softswitch keeps listening. A regression here could leave users with a dead or closed window, so this path needs a test that pins it down.

The existing tests in this class build a `TestDb`, write settings into `tblRegConfigurations` and create a `CMain`. A `Within` helper polls a condition for up to ten seconds while it pumps the test thread's window messages. None of them drive the two-booth view through a licence reply that ends the evaluation. That flow is hard to test because it raises modal dialogs: the evaluation-ended message box and then the `Activate` form. Those would block the test thread, so `Within` cannot help while a modal loop owns the thread.

My approach is a `System.Windows.Forms.Timer` started before the reply arrives. A modal dialog still pumps messages on the same thread, so the timer's tick fires inside it. On each tick it scans `Application.OpenForms`. A `MessageBoxForm` whose caption matches `ParseXMLTag("EvaluationExpired")` is answered Yes and counted. Any other message box is answered No, so an unexpected prompt cannot hang the run. A visible `SynoLor.Activate` is closed with Cancel, as its Cancel button would, and counted. Counting both lets me assert each dialog appears exactly once, not zero times and not repeatedly.

For setup, I write `ScreenView='Booth View'`, `Booths='rd2booth'`, `ShowSettings='0'` and fixed local and SIP ports. I then replace `CConfiguration.m_objConfig` so the new values are read. I log in as "admin", set `ViewType` to `rd2booth`, call `InitBooths` and `LoadBoothValues`, and show a fresh `AVB2`. I deliver the licence server's "not registered, 0 days" reply (code 13) through `softswitch.OnReceive`, as the softswitch would hand it on. I keep the buffer to the fields that reply needs and go no further into the licence handling.

The test asserts that `main.IsDisabled` is 1 and that `asked` and `cancelled` are each 1. It also asserts that `objAVB2` is still visible and that `lblWaitMsg.Text` starts with `ParseXMLTag("InitializedMessage1")`, which is the waiting state that shows the softswitch is listening. A `finally` block stops and disposes the timer and disposes `objAVB2`, so a failing assertion does not leak a live timer or form into later tests. Only this test file changes, and whether the current code passes still needs a run.